The rule tests are hard to read because of setup noise. Nearly every line builds a scene object by creating a named GameObject and attaching one component to it, or spells out a full `new Vector3(...)` for a position or size. In tests such as the fairy placement ones, the actual coordinates and expectations get lost in that boilerplate. I want the suites to say the same things in far less text, so a reader can see at a glance where the King, Wall, Forge or a rock sits and what spot is expected. Every test must keep behaving exactly as it does now.

Today the fairy placement test constructor builds its scene by hand. It adds a NavMesh bounds, then creates a LevelManager, a King and a Wall, each as `new GameObject("Name").AddComponent<T>()`, and places them with `new Vector3(...)`. The `Cave()` helper does the same for a DiggingManager and a CaveLevelGenerator. The test bodies repeat the pattern for a Forge and a BoxCollider rock. They also compare spots against tuples full of `new Vector3` literals, such as (5, 0, -10) facing forward, (5, 0, 11), and (8, 0, 11) facing back. The same verbosity appears in the cave, King shield, tome and item readiness suites, so this is a pattern across the whole test folder, not one file.

My plan is two tiny shared helpers. One is a generic helper that creates a fresh GameObject carrying a single component of type T and returns that component. The other is a short function that takes three floats and returns a Vector3. The tests will call them directly. They probably belong in whatever common base or static import the rule tests already share, and I still need to check where that is so every suite picks them up without extra usings. I'm choosing helpers over a scene-builder or fixture object because the tests differ a lot in what they set up. A one-line substitution keeps each test's setup visible and local, while a builder would hide it.

Some spots must keep the long form. If a GameObject carries several components, like the Digging object holding both DiggingManager and CaveLevelGenerator, or the Chest with NetworkIdentity and TreasureChest, it has to stay an explicit GameObject. The same goes for the Enemy in the King shield tests, whose layer is set before components are added. The helper is only for the single-component case. Object names are the other risk. Today the objects get names like "Level", "King", "Rock" and "Upgrades2", and after this change they will get whatever name the helper picks. I need to confirm that nothing under test, and no test double, looks objects up by name. If something does, the helper has to keep a meaningful name. The tome test that swaps in a second UpgradeManager probably relies only on the newest instance, not on its name, but I should check that as well.

The vector helper must produce exactly the same floats as the constructor. Equality is asserted on Vector3 values inside tuples, such as `(V(5f, 0f, -10f), Vector3.forward, true, "automático")`, and on values like (69.4, 2, 155.8). `Vector3.forward`, `Vector3.back` and `Vector3.one` stay as they are. NavMeshData bounds are still built with `new Bounds(...)`; only their centre and size vectors get shorter.

No production code changes, so the check is that every existing assertion still passes unchanged. The fairy cases must still find (5, 0, -10) facing forward, then (5, 0, 11) once the Forge is placed, then (8, 0, 11) facing back once the rock blocks that spot. The "perto do Rei" fallback and the "lugar fixo do MAP_001" spot at 270° must be unchanged. If any of these shifts, the helper is creating objects differently from before.